Several test classes each carry their own copy of the helper that picks one labelled line out of a `show` screen, and the copies differ slightly. The duplication should go, so that every test finds a line the same way. The inventory promotion test should also check that the item's own label reads empty once the last one is used, not only that the promotion opens.

Right now AroundTableTests and ScreenTests each define a private static Line(screen, label) that returns the first line starting with the label plus a colon, or null. SlotAndJackpotTests has its own Line(game, name) that calls Show itself, matches on "name: " with a trailing space, and falls back to string.Empty. TableTests inlines a First call, which throws when nothing matches. I want one version in the shared Play class: Line(screen, name) using the colon-only prefix and returning null, plus a Game extension that calls Show and delegates to it, so the slot tests read game.Line("slot"). Play then needs System.Linq, and TableTests no longer does.

The behaviour shifts a little. A missing line now gives null instead of empty or an exception, but every caller except the uiL_RegenNum check, which expects null when nothing regenerated, compares it against a non-null expectation, so a missing line still fails the test there. Dropping the space after the colon could in principle match more lines, but the colon still has to come straight after the name, so "slot" cannot match a longer label. In the promotion test, I pin down that label_<item> reads "00" right after the last held item is used, so the promotion is shown to follow an empty stock.